Scene IDs for navigation are spread across many differently named enums that disagree on naming, and sometimes on the target scene itself. The prophecy screen still refers to the my-room scene through its own old identifier. Every screen should name scenes from one shared definition, so that "go to my room" and "came from my room" mean the same scene everywhere.

Right now this controller uses `Academy.SceneManager.SceneId.kMyRoom`, cast to int, in three places. One is the check on `before_scene_id` that decides whether to show the special-category popup, which also requires a special prophecy category and an `ANSWER_QUESTION` answer list type. The other two are the `NextScene` calls in `ErrorPopButton` and in the handler that plays Jyan's greeting and returns to my room. Across the project, callers are moving to the shared `Academy.Common.SceneName` enum. I'll switch all three uses to `SceneName.MyRoom` instead of keeping a local alias or a raw number, so this screen matches the rest. The unqualified name only resolves if the file can see `Academy.Common`, so I still need to check the usings or add one. Fully qualifying, as several other callers do, would also work.

The risky part is the comparison. `before_scene_id` holds whatever int the previous `NextScene` call passed in. If some screen still navigates to my room using an old enum with a different value, the popup check would quietly fail. I should confirm that the value `SceneName.MyRoom` casts to matches the ID the scene manager actually loads. A test should cover three things: coming from my room with a special category in the answer-question state shows the popup, coming from another scene does not, and both back paths end in my room.